Once the player's own body is removed from the map, bots stop damaging each other. Every client's copy of every character also broadcasts the local player's emoji, overwriting everyone else's. Damage between others should keep working, and each character should show its owner's emoji.

When damage comes from an attacker, the hit code compares attacker.ViewId with Boot.NetGame.SelfPlayer.Character.ViewId. After the local body is removed, SelfPlayer.Character is null, so that comparison throws and the damage is never applied, even between two bots. I check that Character is non-null before comparing. The local-player feedback in that branch only makes sense when the local character exists, so skipping the branch is correct. The setup code that calls UpdateGroup then calls RpcSetEmodjiId with Boot.Data.Profile.emodji no matter who owns the view. As a result, remote copies push this device's emoji, buffered, onto characters that belong to other players.

I limit that call to IsMine, so only the owner sends it. In the cleanup path that clears cars and hides the parachute, I also unsubscribe Emodji from StartEmodji. It is probably subscribed on init, so a pooled character that is reused would otherwise respond twice or after it is gone. Tests should cover two things. First, that a bot's health drops when another bot hits it after RemoveBody on the player. Second, that a remote character keeps its owner's emoji id.